The coin-total code in PanelNotEnoughCoinsForBoost accumulates into a vaguely named local, `num`. Readers have to work out that it holds the coin amount shown in Text_Coins. Give it a name that says what it holds, with identical displayed values and behaviour.

The setup code fetches `_dataInAppAction` for REVIVE_PURCHASECOINS and loops over `ArrayDataPrice`, adding each entry's `value` into `num`. It then writes the total to `Text_Coins.text` and sets `Text_Price.text` from the product's `localizedPrice`. Nothing is wrong with the logic. The comment already says entries of 200 and 100 show 300. The only issue is that `num` says nothing about what it counts. Renaming it to `coins` ties it directly to `Text_Coins` and makes the comment's meaning obvious at a glance.

I'm keeping this a pure local rename. I am not moving the summing into a shared helper, even though PanelNotEnoughCoins repeats the same loop with its own `num`. I'll rename there too so the two panels stay consistent. The loop bounds, the `int` type and the purchase-failed callback wiring stay untouched. A test only needs to confirm that the displayed coin text still equals the sum of the price values, for example 300 for entries of 200 and 100.